The settings screen's Film Btn is set up as a toggle, but its Set Panel has no UIPanel, unlike the quality and world map screens. CheckShow reads the UIPanel, so the toggle on the settings screen does not behave like the others. It should.

In this setup, each screen whose button the UI reads as a toggle (ZALLARELButtonUI.Toggle), except the settings screen, gets its panel built with a UIPanel first. The two card quality panels get one, and so does "World Map UI/World Map Panel". "Set UI/Set Panel" gets its Film Btn registered with s.Toggle but no UIPanel. The comment says the panels carry their UIPanel because CheckShow reads it, so the settings panel probably fails that check or gets skipped when the toggle is shown.

The fix is to add a UIPanel to "Set UI/Set Panel" before its Film Btn toggle, the same way the world map panel gets one before its All Btn. The comment then needs to drop "the quality screens'" and say the panels in general carry their UIPanel. Attaching the component elsewhere, or making CheckShow tolerate a missing panel, would break the pattern the other screens follow. A test should check that every panel owning a toggled button has a UIPanel, and that the Film Btn passes CheckShow.